Today a star picked up more than two seconds after the last recorded pickup time never updates that time. Once a chain lapses, no later star can begin a new one. A late star should record its pickup time so that quick follow-up stars chain again.

StarProp's pickup handler checks whether Time.time - GameData.Instance.GetItemTime <= 2. Only inside that branch does it ever write GetItemTime, and there it handles the perfect-panel case for scores on exact multiples of 1000. When the check fails, nothing happens at all. That means once GetItemTime is stale, it stays stale for good, because every later star also fails the check and leaves the old value alone. Chaining is effectively dead after the first gap. The simplest fix is an else branch that sets GetItemTime to Time.time. The late star then starts a new chain. I'm not folding this into an unconditional write before the check, because that would make every check compare against the current frame and always pass. I'll also update the comment.

The existing test currently asserts that a late star leaves GetItemTime at -5. It needs to assert that it equals Time.time after the late pickup instead, and its name should say that a late star starts a new chain. The chained-on-thousand assertion stays as it is. The boundary at exactly 2 seconds still counts as chained.